The code that checks which view the main window is showing compares m_currentlyShowing, and often m_currentGrid, against bare numbers like 1, 2, 5, 7 and 11. Nobody can tell at a glance which screen a branch is for, and renumbering a view would mean hunting down every literal. Each check should name the view it means, and behaviour should stay exactly as it is.

In this data-grid column style, three places test the current view by number. Hiding by rule runs only when m_Form.m_currentlyShowing is 1, the grades view, where column 1 holds the subject. Both the edit path and HandleKeyPress check for 7, the prijímačky view, to decide whether to call SetModifiedFlag on m_PrimackyDG or on m_ZnamkyDG. The same literals are scattered through the pupil edit form, the main agenda control and the button handlers, and some of them also test grid numbers such as 3, 4, 52 and 60.

Rather than adding a comment at each site or putting an enum on the form field, I'm replacing the numbers with named integer constants on a shared Const class. I'm using CONST_SHOWING_ZNAMKY and CONST_SHOWING_PRIMACKY here, plus the GRID, KRUZKY and CONST_GRID_* names elsewhere. The field stays an int, so assignments and comparisons elsewhere keep compiling. Each constant has to carry exactly the old value, or a branch quietly changes. A simple test should pin ZNAMKY to 1 and PRIMACKY to 7, and check that editing in the prijímačky view still marks m_PrimackyDG modified. Any leftover literal comparisons in the files I haven't touched still need a look.